The data-access code has some leftover clutter: a constant in the config class that nothing appears to use, a local that stores an insert's affected-row count but is never read, and a method taking an unhelpfully named parameter `p`. These should be tidied up without changing behaviour, so the code is clearer and produces fewer warnings.

In the Config class, `buildok` is a public const set to 1 next to the connection string and `MaxTeams`. It looks like a marker left in to check a build, and I expect nothing depends on it. Before deleting it I still need to search the solution, because a public const can be referenced from anywhere. In the insert method, `res` receives the result of `ExecuteNonQuery()` and is never read afterwards. The new ID comes from a separate identity select, so I can drop the variable and keep the call, which still has to run.

`VratTymyHry(int p)` binds `p` to `@GameID`, so the parameter is really the game's ID. Calling it `idHry` matches the Czech method name and the SQL. It's only a rename, so positional callers are unaffected. Any caller that uses the named argument `p:` would break, and I should check for that. No test should see a difference: team lookup by game and the insert both behave exactly as before.